With the production store configuration (receipts checked by our back end, products taken from the server's catalogue), buying on Android goes nowhere. The player pays, but the purchase is never confirmed, the product never unlocks and the account never becomes premium. The app also never loads the platform's product catalogue at start-up. Android purchases the store has paid for should be checked by the back end and then unlock premium. A receipt the store never issued should be refused and leave premium locked. Tests should cover both cases against the back end.

Right now `ServerProductValidation.Validate` has an empty body. When the configuration picks server validation, the callback that `Unlock` waits on never runs, so nothing is unlocked, confirmed or refused. Other pieces on this path are also empty or stubbed. The Google Play receipt parser returns null. `ReceiptMapperFactory.Create` always returns the `EditorRequestMapper`, whatever the platform. On a successful app-data response, the app loader calls `CheckTexts` directly, and `GetIAPCatalog` does nothing. The server catalogue is therefore never requested, and the catalogue provider has nothing to read.

I want the validator to do its real job. It should pick the iOS or Android validation address by platform and fill in the product's store-specific id. It should map the receipt with the factory's platform mapper and post it as JSON through `RequestsController`. It should report true only when the request succeeds and the decoded `ReceiptResult` says so. HTTP and network errors must report false, not stay silent. I could have leaned on the local receipt parser and decided on the device, but the configuration explicitly asks for back-end validation. The endpoints already exist in `RequestPaths.IAPModulePaths`, so posting to them is the straightforward route. The parser still needs real content for whatever reads Google Play receipts: unwrap the unified receipt, then its payload, then the purchase data.

The loader should fetch the catalogue before anything else. `GetIAPCatalog` will decode the app data, request the iOS or Android catalogue address, and pass both on to `CatalogCallback`. The text check then happens from there. I should confirm that `CatalogCallback` already continues to `CheckTexts`, so that path is not lost. The four complete addresses become public so both the loader and the tests can reach them. They are still fixed when the class is first used, and I'll adjust the comment on `EXPIRATION_DATE_VALIDATION` to match.

The tests need the store as production builds it, not the shipped test configuration. A helper will read the Android catalogue from the back end into `IAPCatalogModel`. It then writes a temporary resources folder with an `IAP/IAPConfiguration.asset` selecting server validation and the server catalogue. It points `UNITY_RESOURCES_PATH` at that folder only while `JalleviaStoreManager.Instance` is built, and restores the old value in a finally block. The manager and `JalleviaStoreListener` are singletons, so a second helper clears their private `_instance` fields by reflection. Each test calls it in its finally block so later tests rebuild the store from the shipped configuration.

The first test uses a back-end account with a fresh token. The fake store approves the product, and the test clicks the buy button. It then waits until the product is unlocked, and checks that the account is premium and that the fake store confirmed exactly that one purchase. The second test gives the store product a Google Play receipt whose purchase token the back end never issued. It calls `Unlock` directly and expects a false result, no unlock and no premium. Together they fix both outcomes: validation actually reaches the back end, and the back end's answer decides.

Edge cases I need to watch: the tests are Android-specific, so `Application.platform` has to be Android while they run, and it is reset to `LinuxPlayer` in finally, along with clearing `RequestsController.Token`. The mapper factory now branches on platform, so editor and Linux runs keep the editor mapper. The waits are bounded with `Runtime.RunUntil`, so a validator that never calls back fails the test instead of hanging it.